Comparing two model instances can crash instead of returning a result. Equals throws a null reference exception when this object has CustomProperties, Tags or a ServerNodeConfiguration but the other object has that member set to null. GetDiff also passes a null Settings into the nested settings diff whenever only one side has Settings. These calls are used to detect changes between instances, so a missing member on one side should make the objects compare as unequal, and it should show up as an IsNull difference. It should never raise an exception.

In Equals, each reference-typed member is checked with the pattern "if mine is null, theirs must be null, otherwise compare." The non-null branch for CustomProperties reads that.CustomProperties.Count, the one for Tags reads that.Tags.Count, and the one for ServerNodeConfiguration reads that.ServerNodeConfiguration.ID. None of these first checks whether the other side is null. So when the left side is populated and the right side is null, Equals throws a NullReferenceException instead of returning false. Settings already avoids this because it calls Settings.Equals(that.Settings), which probably handles a null argument, so it doesn't need a guard.

The fix is to put a that.X != null check at the front of each non-null branch. Short-circuit evaluation then gives false before any member of the other side is touched. I prefer this to restructuring everything around ReferenceEquals or a shared helper, because it stays in the existing one-expression-per-property style and leaves the comparison semantics alone. Custom properties are still matched by ID and compared with Equals. Tags are still matched by ID only. The server node configuration is still compared by ID.

In GetDiff, an IsNull entry is already recorded when exactly one side's Settings is null. The following call to RepositoryServiceSettings.GetDiff still runs unconditionally, and the comment above it says this is deliberate so the nested diff receives the null. I'd rather not depend on that nested method tolerating a null argument. The one-sided case is already captured as Settings.IsNull, so recursing there adds nothing useful. I'll call the nested diff only when both sides are present, which matches how ServerNodeConfiguration and Tags are handled just around it, and I'll update the comment to say so. One consequence is worth noting: when both sides are null, no nested entries are produced now, and that seems correct. Whether any other caller relies on the nested diff seeing null still needs a look.

The edge cases I care about are both members null, which should stay equal with no diff entries, and each one-sided null in both directions. The reverse direction, left null and right non-null, already returned false through the first branch. CustomProperties or Tags that are empty on one side and null on the other should now compare unequal without throwing.

Tests should build pairs of instances where exactly one side has CustomProperties, Tags or ServerNodeConfiguration set to null, and assert that Equals returns false in both argument orders. For GetDiff, a pair with Settings null on one side should produce only the Settings.IsNull entry and nothing prefixed with "Settings." beyond it, and a pair with both Settings set should still yield the nested entries.